End's kind declares its property enumeration in another file, next to ConditionalStart's kind, away from the rest of End's kind members. End's kind members should live together so the kind is easy to follow, with End's exposed property set unchanged.

End.Kind is a partial class. In this file it already yields the TerminateProcess property descriptor and notes that End declares no run-time attributes. Its GetEnumerator override sits in another file, after ConditionalStart's members. That override forwards base.GetEnumerator() unchanged and adds nothing of its own, so End exposes exactly the base set and no Name, unlike Decision. I'm moving it here with its body and comment unchanged, so the override stays in place. I'm deleting it from the other file in the same step, because two definitions of the member in one partial class would not compile.

I could drop the override, since it only forwards to the base. That probably behaves the same, but it would lose the explicit statement of intent about Name. I still need to check that this file has the usings for IEnumerator, Pair and PropertyDescriptors. A test should confirm End.Kind enumerates exactly the base kind's pairs, in base order, with no Name descriptor.